Row SQL templates in GridUtil.GetFormattedString write a Guid column as Null under the SQL format, not its value. A template like "WHERE ID = {ID:SQL}" gives "WHERE ID = Null", which silently matches nothing or stores nothing. Guid values should come out as quoted literals, the same way whole numbers and booleans already come out as usable literals.

The SQL branch of the value formatter in GridUtil writes a bool as 1 or 0 and a long, short or byte as its text. Every other type falls through to "Null". The comment there even names Guid as one of the types that becomes Null. So a row with a uniqueidentifier column cannot be used in a WHERE or VALUES template. That is a gap in the type list, not a deliberate choice for Guid. I add a Guid check to that same chained conditional, before the whole-number test, and it returns the value wrapped in single quotes. A Guid's default ToString gives the hyphenated lowercase form, and that form contains no quote characters, so no escaping is needed. I also update the comment so it stops listing Guid among the types that become Null.

For the test, I extend the existing literals test, which I rename so it mentions Guids. It adds a Guid column to the same table, sets a known value, and asserts the exact quoted output "WHERE ID = '0f8fad5b-d9cb-469f-a165-70867728950e'". The existing long, short, byte and bool assertions stay as they are, so they still guard the older cases.